Two private fields on the main form break the C# naming convention the rest of the class follows: `_listViewSubItems`, which has a leading underscore, and `tx_thread`, which uses snake_case. Both should be camelCase like their neighbours, so the code reads consistently and nobody wonders whether the odd names mean something.

The form is a partial class split over several files. The private int `_listViewSubItems`, set to 15, is the number of blank subitems added to every ListViewItem. In this file that happens in two places: when the virtual-list cache grows, and when a single blank item is built. Another file uses it in two similar loops. Neighbouring fields such as `cacheEndIndex` and `dtoChart1` are plain camelCase. I'm renaming the field to `listViewSubItemCount`, because the name should say it is a count and not a collection of subitems. I'm also renaming `tx_thread` to `txThread`.

This is a rename only. The value 15 and every loop bound stay as they are. I have to update every reference in all the partial files, including the cache comment here that names the field. The test reads the thread through reflection using the string "tx_thread", so the compiler won't catch a missed rename there. That string needs updating, and the test that waits on the thread being alive should still pass.